The message handler that reacts to server commands (game start, buying, auctions, rent, money updates, mortgaging, immunity, users joining and leaving) is full of one-use local variables. Each one copies a field off the command object and is read exactly once on the next line. The same pattern appears in a couple of related scene scripts. This makes long switch cases harder to scan and invites stale or confusing names such as `mortage` and `paws`. I want these cases to read directly from the command objects. Game behaviour, sounds, popups and player state must stay exactly as they are.

The handler is one large switch on the message name. Each case casts the message to its command type. Many cases then copy a single field into a local and use that local once. In the start case, `startCmd.playerColors` goes into `colors` and `startCmd.pawns` goes into `paws`, and each is only iterated. The buy case fetches `AchievementsManager.getInstance()` into `am` just to call `checkColorMonopoly`. The same thing happens with `landID` in "buy_auction_please", `playerMoneys` in "update_money", `mortage` in the mortgage response, `ownerID` in "immunity", and the player IDs in "user_left" and "user_joined". None of these locals is reassigned or read a second time. They add lines and names without adding meaning.

Nothing is broken. The need is readability. Inlining each field access at its single use site is the most direct fix. I could rename the locals to better names instead, but that keeps the extra line and the mental hop for no gain. Where a local is genuinely reused, I leave it alone. `userLeftReason` in "user_left" stays a local, and so do the cast command variables themselves, because several cases read more than one field from them.

The main thing to check is that inlining doesn't change evaluation order in a way that matters. In "user_left", the player ID was read before `reason`, and after this change it is read after it. These look like plain data fields on a command object, so the order probably has no effect, but it's worth confirming they aren't properties with side effects. Everywhere else the local was assigned on the line right before its use, with only blank lines or comments in between, so the read happens at the same moment. Each foreach still evaluates its collection expression once. If `playerColors` or `update_money.players` is null, the loop still throws just as it did before. The existing null check around `startCmd.pawns` stays. The existing comments, such as the one about an unknown ID stopping the color loop, still describe the behaviour, so they remain.

The same cleanup applies in two neighbouring scripts. In MonopolyScene, the olympics marker position copies `cells[landID].transform.position` component by component into a new Vector3. Vector3 is a value type, so assigning the position directly already produces an independent copy. The later lowering on the jail track, for lands 20 through 30, still modifies only the local value and not the transform. In the scene-exit code, `System.Type type = m.GetType()` exists only to call `GetMethod`, so I chain the call and keep the reflection lookup and the null check on `onSceneExit` as they are.

I'm avoiding any broader restructuring, such as splitting the switch into per-message methods. That would mix a behaviour-neutral tidy-up with a real refactor and make the result harder to review.

Tests should pin down that nothing observable changes:
- Starting a game assigns money and colors per player and places pawns from `startCmd.pawns`.
- "update_money" updates each listed player.
- The mortgage response plays MORTGAGE when `mortaging` is true and UNMORTGAGE otherwise, only when `errorCode` is 0.
- "immunity" targets the player with the given ID.
- "user_left" and "user_joined" resolve the right player, including the unknown-player path.
- The olympics marker still lands at the cell position, lowered on the jail track.